In `ConstraintTeachersMaxDaysPerWeek.ImportFromXML`, the snapshot local is called `crnat`. That name says nothing about the class or about the variable's job, and it looks like a leftover from another constraint class. It should get a name that clearly marks it as this constraint's clone, so the snapshot-and-restore step is easy to follow.

In `ImportFromXML` the method first takes a `MemberwiseClone` of `this` into `crnat`. It then overwrites `Weight_Percentage`, `Max_Days_Per_Week` and the other fields from the XML node. The parsed values end up in `temp`, and `this.AssigningObject(crnat)` restores the instance afterwards. The behaviour is fine, but the name `crnat` is unclear and fits no part of this class. The same name also turns up in sibling constraints, so anyone reading the restore line has to guess what is being restored.

I'll rename the variable to `ctmdpwClone`, built from the class initials plus "Clone". This matches the renames I'm making across the other constraint classes, such as `csmgpdClone` and the `_backup`/`_result` names. I'm not going to pull the pattern into a shared helper, because that would change structure beyond a simple naming cleanup. The name has to change in both places, the declaration and the `AssigningObject` call. Nothing else changes. Existing tests should still confirm that importing leaves the instance's fields unchanged and returns the parsed values.